The cloning and reflection helpers are called under several names for what is meant to be the same operation. A deep copy is requested in places as `Cloner.Clone`, elsewhere as `Cloner.DeepCopy` or `Cloner.DeepClone`, and the method-invocation helper on `Logger` has a longer name than it needs. The comments in the section geometry code promise deep-cloned copies that never share geometry with the caller, but the calls do not say so. I want every caller to use one consistent, clearly named deep-clone entry point and a single invocation-helper name, so the code says what it does.

In the section code, the entry-copy helper clones the input with `Cloner.Clone(c)`, but it already uses `Cloner.DeepClone(d)` for the target. The comment above it says the curve is deep-cloned so the new entry never shares geometry with the caller's curve. The failure path also returns `Cloner.Clone(c)` as a fallback. The three transform helpers each try `Logger.TryInvokeMethod` with the transform method name and fall back to `c.ApplyTransform(d, e)` when that call fails. The same operations appear under different names across files, including `Clone`, `Clone<T>` and `DeepCopy`. A reader cannot tell from the call whether a copy is deep or shallow.

I will move every clone call to `DeepClone`, both the generic and non-generic forms, and shorten `TryInvokeMethod` to `TryInvoke`. I am renaming at the call sites rather than adding aliases, so only one name survives. `SomeNull` becomes `ReportIfNull` elsewhere for the same reason. The other member used for method discovery ends up with an unclear name, and I will leave that as it is. One thing I still need to check is whether `Clone` and `DeepClone` were truly the same operation. If `Clone` was shallow anywhere, some callers gain deep-copy behaviour. The comments at those callers already ask for that, but the cost on large objects is worth a look.

Nothing may keep calling the old names. That includes the diffing, aggregation, Revit, actions, mapping and selection code, plus files I have not touched yet, so the build has to pass everywhere. A test should pin three things. The copied entry and the fallback clone share no geometry with the input. An item's own Transform method still takes precedence over the rotation-only path. The fallback runs only when invocation fails.